The scene order the test worlds load from has moved along by one, so every test that starts a world by number now opens the scene just before the one it was written for. Fetch, roof-cat, graffiti, dragon, bone, tree, flower and garden quests, conversations, snail, save, collectible and travel tests all wake up in the wrong place and fail or pass for the wrong reason. Each test should start in the same world it was written against. The saved-data slots the tests seed and check must keep pointing where they point now.

Every test here starts its world with StartWorld and a small integer, plus a builder that places the quest pieces: a fetch quest on 3, the roof cat on 4, graffiti on 5, the wind dragon on 6, Louist's carry quest on 7, the door and frog scene on 8, the hat shelf scene on 9, the bone quest on 10, Pepper on 11, Dustan on 12, the tree on 13, the flower puzzle on 14 and the garden on 2. The other suites mostly use 1, and the handsome frog test uses 3. These numbers are positions in the project's scene order, and that order now has one more entry ahead of the worlds, probably a boot or front scene. Each old number therefore lands one scene early, and a test's builder runs in a world it was never meant for.

The fix is to add one to every StartWorld argument in every suite: this quest file becomes 4 through 15 and 3 for the garden, the conversation, snail, save, collectible and travel suites move from 1 to 2, and the handsome frog test moves from 3 to 4. Other suites that call StartWorld probably need the same shift, and I still need to check them all. A missed call would quietly start the wrong scene and fail with an unrelated message. The order of the builder calls and the positions passed to them stay the same.

The number passed to StartWorld is a scene index and not a save slot, and the two now differ. The hat test seeds worldsData[9] and will start scene 10. The jukebox test seeds worldsData[1] and will start scene 2. The save test expects flags like "1|coinRoof" after starting scene 2. So I leave every worldsData index, every "n|" flag prefix, levelPrices[3] and the Kiosk's 2 as they are. If I shifted those as well, the seeded data would go to a different world than the one the test reads back, and the assertions about loaded flags would fail or, worse, agree by accident.

I could route the tests through a helper that turns a world number into a scene index, so the next insertion in the scene order means one edit. That would hide which scene a test really opens, and it would blur the difference between the scene index and the save slot, which this shift has just exposed. I'll keep literal indices that match the scene order and leave a helper for later if the order keeps moving.

Edge cases are mostly about world-specific behaviour. Any component that reads the current world number from the scene, such as the world save container deciding which worldsData entry it owns, has to still resolve to the same world after the shift. Otherwise the garden's miscFlags count, the graffiti save checks and Dustan's generalGameData flag would all be wrong. I'll confirm that the mapping from scene to world number accounts for the new leading entry rather than assuming it.

What pins this down is the existing suite itself: every quest should again run to its coin or saved flag, and the save tests should load the "1|coinRoof" and "1|coinWell" flags they expect. The clearest guard is the hat shelf test, which seeds slot 9 and must see that flag inside the scene it starts, and the jukebox test, which seeds slot 1 and must play the collected songs. If either fails after the shift, the scene-to-world mapping is off, not the test.